The sales-grid code that fills the DpDiscount cell wraps both arguments to GetDpDiscount in explicit (object) casts. These casts add noise and suggest a conversion that isn't needed. Similar redundant casts sit elsewhere in the POS code. The sales-grid calls should read plainly, and the discount values written to the grid must stay exactly as they are today.

In two places in the sales-grid handling, dpDiscount is computed with GetDpDiscount. One call passes the local decimal retailPriceUP and the grid's UnitPrice cell. The other passes the RetailPriceUP and UnitPrice cells read back from gvSales. Each argument is cast to object, even though GetRowCellValue probably already returns object and a decimal boxes implicitly. The casts do nothing at runtime. They only make the lines harder to read and hint at a type issue that isn't there. The same redundancy turns up nearby: (string) on InnerText, (object) before ToString, (DataTable)(object) on DataSource, and (decimal) on the int Rows.Count in an int-minus-decimal expression. These are handled as part of the same tidy-up.

The one real risk in dropping an (object) cast is overload resolution. If GetDpDiscount has another overload, for example one taking decimal, removing the cast on retailPriceUP could quietly send that call to a different method. I still need to check GetDpDiscount's declarations before relying on that, and keep the cast if such an overload exists. Otherwise I only need to remove the casts, with no other logic touched. A test should check that the DpDiscount written for a row is the same as before for the same RetailPriceUP and UnitPrice. That should include a row with a discount applied and one without.